When the SAM raw exchange (SAM_RawExchange, used by the Change Key MIFARE page) fails, for example because the card in the field is not activated, the reader stays in a state where SAM encryption, decryption and verification are all switched off. They are only turned back on after a successful exchange. Every later SAM operation then runs with these modes still off. After a failed raw exchange the three SAM settings should be back on, just as they are after a successful one, and the error should still be reported as it is today.

At the start of the SAM raw exchange handler, the HAL's SamConfigEncryptionMode, SamConfigDecryptionMode and SamConfigVerification are set to 0 so the data passes through unchanged. They are set back to 0x01 only at the end of the try block, after the success log entry is written. If anything in between throws, control goes to the catch. The catch records e.Message in result.ErrorMessage, appends it to the log entry and ends the log, but never touches the three settings. So one failed exchange leaves the HAL with all three switched off for whatever runs next.

I am adding the same three restores at the top of the catch block. I am leaving the success path as it is, so its order relative to logging stays the same. Moving everything into a finally would also work, but I would rather not reshape the success path. There is one edge case. If CommObjects.Instance.m_hal is null, the exception probably came from the very first assignment. In that case nothing was switched off, and indexing the null HAL inside the catch would throw again and hide the original error. So I guard the restore with a null check on m_hal. I also update the comments so they no longer say the settings are restored only on success.

A test should open a Classic1K card and a profile without activating the card, then run SAM_RawExchange with some data, such as 0x30 0x04. It should expect a status of -1. It should then read the private m_hal through reflection and assert that all three config values are 1.